In the line-building loop of RedHotRespin, the per-line parent object is held in a variable named `go`. That name says nothing about what the object is, which makes the setup harder to follow next to `line`, `lineRT` and `lineWheel`. It should read clearly as the base container for each line. How the objects are built and parented must stay exactly the same.

For each of the `totalLine` lines, the loop creates a GameObject named "Base" plus a three-digit index. It gives that object a RectTransform and parents it under this transform at unit scale. It then creates a child `line` carrying a RectTransform and a SlotWheel_Respin, and parents that child to the base object twice: once through `transform.parent` and once through `SetParent`. The generic name `go` hides that this object is the "Base" container, while the RectTransform held for it is already called `baseGameObjectTransform`. I'm renaming `go` to `baseObj` so the name matches the object's role and its name string.

This is a pure rename inside the loop body. All seven occurrences of the variable have to change together, and nothing else should. The duplicate parenting and the sequence of calls stay as they are, because this change is only about readability. Since the variable is local, no other code can depend on its name. There's no behavior to test beyond confirming it compiles, and the scene hierarchy should come out the same: Base001 onward, each holding one line wheel.